Parsing an SVG `style` attribute throws whenever the string holds a declaration with no colon, or repeats the same property twice. Real-world SVGs contain both. One bad or duplicate declaration should not abort the import. Malformed entries should be ignored, and a repeated property should take its last value, as browsers do.

Right now the style parser trims the string, splits it on ';' with empty entries removed, and feeds each piece into a Hashtable via Add. It uses `Split(':')[0]` as the key and `[1]` as the value. A piece with no ':' yields a one-element array, so `[1]` throws an index exception. A property that appears twice makes `Hashtable.Add` throw on the duplicate key. The existing comment already admits both failures.

The fix is to skip any piece that has no colon, checked with `IndexOf(':') < 0`, and to assign through the indexer instead of calling Add. The indexer overwrites, so the last occurrence wins, which matches how CSS cascades within a single declaration block. I'll also update the comment to describe the new behaviour. A piece like "a:b:c" still keeps only "b", because the value is still element `[1]` of the split. That is unchanged and probably worth a look later for values that contain colons.

Tests should cover a style with a colon-less entry, a style with a duplicated key where the last value applies, and a null style, which still returns early.